When Bob shares a model and accepts Ann as its co-owner, Ann can drag the model, but Bob's client never sees it move. Only the owner's client sends pose updates. A co-owner's moves need to reach the other clients too, so that shared control actually works. The owner's steady sending while alone in control must stay as it is.

Today GetChangedTransform returns null unless the model exists and synced.isOwner is true. A co-owner's client therefore never produces the pose message, even though the comment already says a co-owner "may move it". I will loosen the gate so that it returns null only when this client is not the owner and the co-owner slot is empty. While a co-owner shares control, the existing rule still applies: send only when the pose changed since it was last sent. The comment will now say "last sent or received". I still need to check that UpdateObjectTransform refreshes lastSent when a pose arrives, so that a client does not echo a received pose straight back. I also need to check whether a third client that is neither owner nor co-owner passes this new gate once a co-owner exists.

For the change comparison to work from the start, I will seed synced.lastSent with the model's current position, rotation and localScale when the model is registered. Otherwise the first comparison would probably count as a change and send a pose nobody moved. For the test, Bob shares his quad and Ann is made co-owner through UpdateCoOwnerDataToServer, followed by a refresh. Then Ann sets the model's position, and Bob must receive message 42 for that object carrying the new position.